The toolbar plugin no longer builds against the current command framework. The command lifecycle events have been consolidated into one small set of states: started, completed, cancelled and error. The old mix of names is gone, including "Executing", the misspelt "Excuted", "Cancel", "BeginEvent" and "FINISH". The designer edit modes and the search command's open flag have also been renamed.

The ribbon's toggle buttons and mode menu still need to follow commands as they start, finish or are cancelled, exactly as they do today. The plugin needs to compile again without any change in what users see.

The ribbon update handler takes an `SCommand` and an `SCommandEvent` and branches on the command's concrete type. For most commands it checks one lifecycle state. `Executing` marks the command as open: it sets the matching toggle's checked state or reads it back into the command. `Excuted` refreshes the state afterwards, for example for camera type, pre-select, own-rotate, undo/redo and designer mode. Roam, search, camera state and statistics also clear their toggles on `Cancel` or `Excuted`. The designer-mode branch switches on `SViewDesignerParameters.EditMode` values `DesignerMode`, `ViewMode`, `Animation` and `KeyframeAnimation` to choose the menu item to highlight.

The enum these comparisons rely on has been reshaped. Other plugins compare against `STARTED`, `COMPLETED`, `CANCLED` and `ERROR`, so those are now the members of `SCommandEvent`. The older names, including `Executing`, `Excuted` and `Cancel`, no longer resolve, and neither do the differently named events other plugins used. `EditMode` now calls its values `Designer`, `View`, `Animation` and `Story`. The search command exposes its open flag only as `SearchCommandOpened`. The handler already reads that property a few lines later, but it still writes through the lowercase `searchCommandOpened`, so that write breaks too.

This handler only used three events, so I map each by meaning. `Executing` becomes `STARTED`, `Excuted` becomes `COMPLETED`, and `Cancel` becomes `CANCLED`, keeping the enum's spelling as it is. `DesignerMode` becomes `Designer` and `ViewMode` becomes `View`. `KeyframeAnimation` becomes `Story`, which fits the branch because it already opens the "StoryMode" menu item. I keep the type-by-type if/else chain as it is. Collapsing it into a lookup table is tempting, but that would mix a refactor into a rename and make any behaviour change harder to spot.

I need to be careful about which event each branch really meant. For roam, search, camera state and statistics, a toggle set on start has to be cleared on both completion and cancel, and both conditions must survive the rename. The roam branch checks `STARTED` together with `WalkThroughOpened` before clearing on `COMPLETED`/`CANCLED`, so that ordering must stay. In the camera-alignment branch, `STARTED` turns the toggle on and `COMPLETED` turns it off. If I swapped those two, the button would be off while the command runs and left on after it completes, so I check each branch against the Chinese comments next to it.

The same sweep is needed wherever these enums appear. That includes the status-bar handler for open and save, the signet gallery, the file-open refresh logic and the clip-plane toolbar, plus anything else that compares against the old names. A full build of the solution is the real check, because any stale reference fails to compile. I also want to re-read the mappings in the other plugins. Some branches there have an event chosen that does not obviously match the old one, so those deserve a second look rather than assumed parity.

A test for this handler should raise each command type with `STARTED`, then `COMPLETED` and `CANCLED` where relevant, and assert the toggle's `IsChecked` afterwards. For roam, search, camera state and statistics, the toggle should be checked on start and cleared on both end states. The camera-alignment toggle should turn on at start and off at completion. Feeding each `EditMode` value through `SChangeDesignerModeCommand` should select the expected menu item. It should also disable "ReverseSelect" for every mode except `Designer`.